The glade runner delivers all of the user's taps at once, right after the first frame. A sequence like "ok pet" cannot play out across separate frames the way a real user would tap. Each tap should land on its own frame, and the total frame count should stay the same.

Today Program walks the tap arguments and delivers each one, rejecting anything other than "ok" or "pet" with exit code 2. Only after that loop does it run Host.Step(frames - 1, seconds). So every tap arrives in the same frame, and the scene never gets a frame to react between taps. To fix this, I step one frame right after each tap inside the loop. I considered keeping a separate per-tap step count, but that needs more bookkeeping for no gain.

The final step then has to shrink by the number of taps, which is args.Length - 2 when there are any, so the run still totals the requested frames. I also update the header comment to say "one a frame". If there are more taps than frames - 1, the remaining count goes negative, and how Host.Step treats that still needs a look. A test should check that a two-tap run shows the scene reacting to each tap on successive frames, and that the total frame count is unchanged.